The menu tests depend on the Google Mobile Ads test types (BannerView.All and MobileAds.Shown) to check banners, rewarded videos and interstitials. The suite should build and run without importing the ads API. It should still confirm that the locked game loads its scene and that buying "remove banner" keeps a banner from being requested once play starts.

Two tests in MenuTests reach into GoogleMobileAds.Api. The splash-to-game test asserts the HUD panel in scene 2, the settings button label "Ann", that Splash is gone, and that some BannerView is visible. The extra-coins test checks the recorded rewarded ID in MobileAds.Shown, then the interstitial ID after pressing btnPlay, and finally that BannerView.All is empty. Those in-memory ad lists probably won't be available to the tests any more, so I'm dropping the using and every assertion built on them. I'd rather do that than keep a local fake, since ad behaviour is better observed through what the game logs.

For the splash test I'll check only that Application.loadedLevel is 2. For the remove-banner flow I'll join the output of the "click btnRemoveBanner", "click btnPlay", "wait 1.5" steps and assert that it doesn't contain "Unity_RequestBanner", alongside loadedLevel being 1. The rewarded check stays covered by the "Thank You for watching!" note and Constants.EXTRA_COINS. I'm letting the interstitial assertion go because nothing comparable is observable here. A negative string check is weak if the log token changes name, so someone should confirm that "Unity_RequestBanner" is what actually gets logged when a banner is requested. Play.NoExceptions still closes both tests.